The import menu's test suite leaves three user-facing behaviours unchecked. The first is the "initialise folders" prompt: answering No should leave missing fund folders alone, and answering Yes should create them. The second is the select-all and invert-selection buttons. The third is stopping an import partway through: the file after the current one must stay unsent and unrenamed, and the start button must come back as "开始导入" and be enabled. Each of these is easy to break without anyone noticing, so each needs a test that fails when it regresses.

The existing tests drive the menu through its buttons, using the TestHost helpers and a Dialogs recorder that collects the dialogs shown. The init, selection and stop behaviours have no coverage. So I'm adding three facts next to Closing_IsRefusedWithWarningWhileImporting, in the same style.

For init, the Dialogs constructor takes a function that decides each dialog's answer. Any dialog whose form type is not the plain Form class gets OK. The plain Form, which is probably the confirmation box, gets Yes or No depending on a captured flag. I delete the spot folder and click btnInit with the flag false. The only dialog seen should be the DirectoryExist resource text, and the folder must still be missing. Then I set the flag to true and click again. After skipping the first recorded entry, the list should hold DirectoryExist followed by InitSuccess, and the folder should exist. This checks both the question and that its answer decides the outcome.

For selection, I tick rows (1,101) and (2,201) and click btnSelectOther. I expect the pattern true, false, true, false, true across menu.Funds, which assumes the fixture has five funds with those two in positions two and four. That is probably the case but I should confirm it in the fixture. After that, btnSelectAll must leave every row selected.

The stop test is the tricky one, because I have to catch the import mid-flight. I clear c_CommonImportDir and write a first file with 20000 deal rows. The server checks every deal number against all stored rows, so this file takes long enough to send that I can press stop during it. The second file holds a single deal, 99999. After ticking the row and clicking start, I pump until row.ImportDealCount goes above zero and assert that the button reads "停止导入". Then I click it again and pump until menu.View.Importing is false. Both waits have a 60000 limit so a hang fails instead of blocking.

The assertions for the stop test are: the dialogs were "ConfirmDialog" then the StopImport resource text; the second file still exists under its original name; and querying 历史成交导入查询 for fund 1, asset 101 returns no deal 99999. Finally the button is back to "开始导入" and enabled. One edge case is that the big file might finish before the stop click is handled. Its row count makes that unlikely, and the assertions only cover the next file, so a late stop of the first file is still allowed.